The DragInfo preset for a plain move, where every edge follows the pointer, has an unreadable name. Code that drags or moves shapes in the selection controller uses it, and a reader cannot tell what it means without opening DragInfo. It should get a name that says what it is.

DragInfo has readable presets such as TopLeft. The preset built with all four edges set to true, documented as "a move: every edge goes with the pointer", has an opaque identifier. ShapeSelectionController uses it in two places. One is when the drag is abandoned and every tracked shape goes back to where the drag began, via MoveShapes with zero deltas. The other is when a hit-test finds a shape and the drag state is prepared. IsMoveOnly compares against it by reference, and the state class that looks up an item by id and prepares it uses it too. I am giving it a plain name that says what it is rather than adding a new helper. Every caller just needs the same static instance.

This is a rename only, so behaviour must not change. IsMoveOnly still compares against the same instance, so move-only detection keeps working. I also need to search the rest of the project for any other references to the old name, since the build will fail on any that are left. A test that a fresh hit-test drag reports IsMoveOnly, and that cancelling restores the original positions, would confirm nothing changed.